The panel collapse and expand code in the split-container logic is hard to read because of misspelled and meaningless names. The header height variable is spelled "Heigjt", the sizing helper's name is missing its final "e", the selected panel's index is held in a vague temporary, the loop panel is called "cc", and the reconstructed full height is just "temp". Please give these clear, correctly spelled names, and keep the explanatory comments matching them, so the sizing math is easier to follow and review. Collapse and restore must behave exactly as they do today.

The method walks over the panels of c1SplitContainer. It records the position of the panel whose Name matches selectPanel, and it sorts the indexes, the selected one included, into recoverList or downsizeList based on each panel's Tag. It then either collapses the selected panel or redistributes the panels and collapses the previously downsized ones again. The sizing goes through two thin wrappers, panelResizeS and panelResizeLL, which both forward to one private helper. That helper works out the height a panel's SizeRatio is a percentage of, sets Height to 108, and computes a new SizeRatio for either the small or the lastlarge mode.

Nothing is functionally wrong here. The problem is readability. The header height of 22 is held in a local spelled panelHeigjt, both in the main method and in the helper. The helper is called panelSizeCalculat. The selected index is tempSelectI, the loop variable is cc, and the reconstructed height is temp. The comments already explain the math well, for example 22 / 220 * 100 = 10 percent, or (300 - 44) / 300 * 100 ≈ 85.3 percent. But the lastlarge comment names "temp" directly, so whoever reads it has to map a meaningless name onto a concept the comment has just spelled out.

I will rename without changing behavior. panelHeigjt becomes panelHeight in both places. tempSelectI becomes selectIndex, cc becomes panel, temp becomes fullHeight, and panelSizeCalculat becomes panelSizeCalculate. fullHeight fits the existing comment, which says it reconstructs the height that SizeRatio is a percentage of. I could instead turn the repeated 22 into a shared constant or field, since both methods declare it. That would change structure rather than names and would widen what reviewers have to check, so I am keeping the two locals and only fixing their spelling. I am also keeping the wrapper methods and their names, since they already read clearly.

The risk in a rename like this is a missed reference. selectIndex is used in several places: in the last-expanded check against recoverList, in the minusCount argument passed to panelResizeLL, in the downsizeList loop comparison, and in the recovery branch that indexes Panels and computes Panels.Count minus the index. Every one of these has to change together, or the code will not compile. That is a useful safety net, but I still want the arithmetic to read the same afterwards. The helper is private, so its callers should all be in this class. I still need to check whether the class is partial, with other parts calling panelSizeCalculat, before I consider the rename complete. The comment mentioning "temp" needs updating to "fullHeight" so it stays consistent.

One detail to keep intact in the helper is ordering. fullHeight has to be read from the current Height and SizeRatio before Height is overwritten with 108, as the comment warns. A rename must not move that statement. The switch arms and the default case remain untouched apart from the variable names.

Since behavior should be identical, a test should pin down the numbers the comments describe. A panel at Height 110 with SizeRatio 50, sized in small mode, should end with SizeRatio 10 and Height 108. A lastlarge resize with a reconstructed height of 300 and minusCount 2 should give about 85.3. With four panels and a SplitterWidth of 4, the collapsed container height should be 100. It is also worth exercising collapsing the lowest expanded panel and restoring from the fully collapsed state, so the selectIndex-based minusCount paths are covered.